Reading a view leaves its cursor open on the server, and nothing ever closes it. Every refresh of a single row through UpdateRow reads the page again and leaks another cursor. Callers need a way to release a view result's server cursor when they are done with it. UpdateRow should also stop leaving cursors behind.

ReadViewData calls ViewReadData, which leaves the cursor open on the server and returns only its first page. The collection keeps cursor.ID as CursorID, but nothing ever calls CursorClose. UpdateRow makes a fresh collection on every call, takes one row from it, and drops it, so each call leaves one more cursor on the server. I will make InfoRowCollection IDisposable and track whether its cursor is open. ReadViewData sets that flag only when cursor.ID is not Guid.Empty, because an empty id means there is nothing to close. Dispose clears the flag before it calls Session.Server.CursorClose, so a second Dispose does nothing.

A finalizer is the wrong tool here, since it would reach the server from the GC thread. Closing the cursor after the first page is wrong too, because callers may still page on through it. In UpdateRow I can wrap the fresh read in a using block, because the row is taken out before the cursor closes. Other callers of ReadViewData probably need the same treatment, and I still need to check them. A test should show that UpdateRow makes exactly one CursorClose call per read and that a double Dispose closes the cursor only once.